Invoice report previews and Excel exports lose data. When one row has a blank key column, that row and every row after it are left out, even when the later rows are complete. Only the blank row should be left out, and the rest of the report should stay.

Inside the foreach over dtTemp.Rows, each row is copied only when dr[5] is not null or whitespace. The else branch currently does `break`, so the first blank value ends the loop. The comment says this is deliberate. It probably assumed the blank rows only came at the end. If a blank row falls in the middle, every valid row after it is dropped, along with its share of any totals, and the t counter stops early. Changing the else to `continue` skips just that row. Because t++ sits inside the non-blank branch, t still counts only the rows that were copied. The comment needs rewording to match.

The same pattern exists in the sibling report code: a break on a blank Job ref at r[7], plus two similar loops elsewhere. I'll change all of them so the reports behave the same. The totals row for Preview, which is added after the loop, should now include the later rows. A test should use a table with a blank key in the middle, check that the rows after it come through, and check that a table whose rows are all blank produces no data rows.